If a user goes out of body and then moves the ether to another scene, pressing OBE again does not bring them back to their body. The ether should return to the scene where the body was left. The body should become active again at the spot where it was left. The camera effect should end, and the other users should be told once.

In `RequestFormalBodyInScene`, the code looks for the "LocalEther" child under `this.gameObject`, which is the controller object. The ether hangs under `local_player`, so after a scene change the lookup probably comes back null and no return request goes out. On the reply path, the move script is fetched with `GetComponent<MoveController>()` on the controller, while it belongs to `local_player`. Nothing calls `RequestFormalBodyInScene` when a scene finishes loading either. So an ether that arrives in a new scene never learns where its body is.

I'll point both lookups at `local_player`. I'll also call `RequestFormalBodyInScene` in `NetworkController` after the vessels request and before the loading panel closes. That way each scene load where the local player has an ether asks whether a formal body exists here. I'm keeping the existing request/response flow rather than adding a new channel.

The test goes out of body in PointCom and travels to Plage. It checks that no localAvatar exists there but an ether does. Then it presses OBE and waits until PointCom is active again and the ether is gone. It pins down that the body is at the position it was left at and that the player sits on the body. It also checks that `CameraEffect` is off and that the other peer gets exactly one "obo" reply.